The message chat on this data screen does not keep its place reliably. It sits directly on the form, anchored to the top, bottom and right edges, and when the form is laid out or resized (for example under Mono) it can end up in the wrong position or at the wrong size, or lay out badly next to the grid. The chat should always fill the same right-hand column, 464 by 574 at a normal window size, and stretch with the window. Nothing else should change: its visibility and its message-sending behaviour stay the same.

Today RadChatPesan, a Telerik RadChat, is added straight to the form's Controls. It carries its own anchor (Top, Bottom, Right), a location of 624,62, a size of 464×574 and TabIndex 3. It starts with Visible = false, and its SendMessage event goes to RadChatPesan_SendMessage. The grid DataGGC, GButtonRefresh and gpnTitle are siblings on the same form. Other work in this area is aimed at Mono, where MdiChildActivate is not raised when the last child closes. So this screen probably runs there too, and a third-party control that does its own layout is exactly the kind of thing that can go wrong.

I think the cause is that the RadChat, placed directly on the form, does not handle anchoring well. Its internal element tree probably measures itself out of step with the WinForms anchor arithmetic, so after resizing or first display it can stop hugging the right column. A plain container is something the host layout engine handles predictably. So the container should own the position and anchor, and the chat should only have to fill its parent.

So I am adding a Guna2Panel, GPanelChat, at the same spot (624,62, 464×574) with the same Top|Bottom|Right anchor and the old TabIndex 3. The form's Controls gets GPanelChat in place of RadChatPesan. Inside the panel, the chat becomes Dock = Fill at 0,0 with TabIndex 0. I keep the chat's size value so the designer stays consistent, though Fill will override it. I also add SuspendLayout/ResumeLayout(false) for the panel around the initialisation, and a field declaration, so the designer file stays well formed. One option would be to keep the chat on the form and recompute its bounds in a Resize handler. That duplicates what anchoring already promises and spreads layout logic into the code-behind. Another option is docking the chat straight to the form's right edge, but that would push it up against the title panel rather than starting at y = 62. The wrapper panel keeps the designer as the single source of layout.

Visibility is the edge case I have to watch. Of the chat and its panel, only the chat is marked Visible = false. The panel stays visible and will sit over its rectangle even when the chat is hidden. If DataGGC or anything else spans into that column, the empty panel could cover it or show a different background. I need to check the grid's bounds and the panel's default fill. If it looks wrong, the code that toggles RadChatPesan.Visible may have to toggle GPanelChat as well.

Outside the designer, the code-behind keeps referring to RadChatPesan for messages and visibility. That should still work, because the field and its event hookup are unchanged. I should still look for anything that relies on the chat's parent being the form, such as Controls lookups by name on the form, BringToFront calls, or coordinate conversions. Any UI tests that search the form's controls for "RadChatPesan" probably walk the tree recursively, but that needs a look.

A test should pin down that once the screen is shown and resized, the chat's bounds equal its parent panel's client area. It should also check that the panel stays at the right edge with its top at 62 and grows in height with the form. It should confirm the chat is still hidden at first and becomes visible through the existing flow. Finally, sending a message should still reach RadChatPesan_SendMessage.